The command-line tests set up the add-in's whole environment in the test class itself: a temp folder holding a fake SDK with the simulator, an Android device and a Vita, the environment variables that point at them, the MonoDevelop runtime, Gtk, and the project binding. All of this is process-wide and can only happen once, since the SDK path is read only once. Other test classes that need the same setup, or the same solution and app-folder helpers, cannot have it without a second, conflicting setup. The setup should be shared once per test process by every test class.

Right now CommandLineTests does all of its setup in its static constructor. It creates a temp root named "pss-cli-" plus a GUID and writes the Android launcher files under sdk/target. It copies runppu.exe from the test's base directory into sdk/bin, and writes online and guid markers for android/phone1 and vita/vita1. It points PSS_SDK, ANDROID_DEVICE_DIR and BELRAVEL_DEVICE_DIR at those folders. Then it initializes the MonoDevelop Runtime, loads gtk-sharp by reflection to call Gtk.Application.Init, registers a PssProjectBinding, and creates the internal CommandLineApplication by reflection as an IApplication. Private helpers At, Write, Solution and App build paths, files, a one-project solution that is already "built", and an app folder.

The trouble is that none of this state belongs to the class. The environment variables are process-wide. The runtime, Gtk and the project service are global, and PssSdk reads PSS_SDK only once. A second test class that copied this constructor would make its own root and reset the variables. It would also initialize the runtime again and register a second binding, and the SDK would still look at whichever root came first. So the setup has to exist exactly once per process, and every class that needs the add-in has to reach the same copy.

I'm moving all of it into one static class, PssTestHost, with Root, Tool, At, Write, Solution and App made public. Its static constructor does the same work in the same order. It will run the first time any member is touched, which still happens only once per process. In the test file I replace the Reflection and MonoDevelop usings with `using static PssTestHost`, so calls to At, Solution, App and Write stay as they are. The only rename is `tool.Run` to `Tool.Run` inside Run. Run itself stays in the test class, with its swapping of Console.Out and Console.Error, and so do the device and command-code constants.

I considered an xUnit collection fixture, since the file already has a CommandLine collection definition. A fixture lives only as long as its collection, though, and the state outlives it. A second collection with its own fixture would bring back the double setup. A base class with a static constructor would work too, but it would force inheritance for what is really a set of free helpers, and `using static` reads more cleanly. A plain static class is closest to "the host sets this up once", which is how the add-in really runs.

Some edge cases. The static constructor still copies runppu.exe from AppDomain.CurrentDomain.BaseDirectory, so any test project using the host needs that file next to its assemblies. If the constructor throws, every member of the host fails with a type initializer error, where before only this class failed. Because the state and the Console redirection are global, other classes that use the host should probably join the CommandLine collection, which has parallelization turned off, or something similar. I'll look at that when I add them. The temp root is still never cleaned up, the same as now.

As for tests, every existing CommandLineTests case should pass unchanged, since the helpers and their output are the same. What needs pinning down is that a second class using Solution or App works in the same Root, and that the SDK paths it sees match what the command line sees. That proves the setup ran once and is shared, not repeated.